On the license application form, aircraft type rating rows are always saved as current records, even when the applicant enters them as history. Also, when saving the application fails, the error message is thrown away and the user is sent to the Home page as if the save had worked. Rating rows should keep the history status the form gives them. On failure, the user should stay on the same form with their input kept, the error shown, and dropdowns and date limits loaded so they can fix it and resubmit.

Two things are wrong in this controller. When it builds each aircraft type rating record, it hardcodes is_history to false, so the history flag is lost on every row. There is already an is_history value in scope at that point, so the fix is to assign that. I still need to check where that value is set, to make sure it matches what the form means for each row. The second problem is the catch block. It copies e.Message into err, and after that nothing reads it. The action then always returns RedirectToAction("Index", "Home"), so a failed save looks like a successful one.

My plan is to add err to ModelState as a model-level error. That way a ModelState.IsValid check picks it up, along with any earlier validation failures, and one branch handles both. In that branch the action returns View(model) and does not redirect. Before it does, it has to fill everything the view needs. Otherwise the page breaks or loses its limits. That means the sop-type hierarchy data, the max upload size parameter, the minimum dates for SKILL01, 06, 07 and 08, the old license dropdown built from id_applicant and the license type, sop_type, and the medical certificate history flag. ratingdrop is already set before the check, so it stays where it is.

One edge case is GetDataBySopType returning null, which would throw when data.id_license_type is read. That probably needs a look. Tests should cover three cases. First, a forced exception during save returns the view, the error appears in ModelState, and the dropdowns are filled. Second, a valid save still redirects to Home. Third, a rating row entered as history is stored with is_history set to true.